Registering from the Register Now form with the distributor code field left empty does not yet store a clear "no distributor" value for the new client in the order database; the code is passed through as an empty string. An empty code should be stored as 0. A test should also confirm that registration creates the client with the name and password that were entered.

Today UserRegister's btnOK_Click accepts an empty distributor code and only checks a given code with CheckDistributor. It then copies txtDistr.Text.Trim straight into ClientData.DistrCode, so an empty field becomes an empty string. The form's own comment allows an empty code but does not say what gets stored. I want an empty field to become "0", meaning no distributor. I will update the comment to say so. A code that is given is still validated and stored as typed. I am setting the value on the form rather than in CreateClient, because the form is the one place that decides the field is optional. How CreateClient or the database would treat an empty string still needs a look.

The test in OrderTests starts by deleting any earlier reg.test@example.com row. It then fills txtEmail, txtPassword, txtConfirm and txtName through reflection and leaves txtDistr empty. It invokes btnOK_Click and asserts DialogResult.OK. Finally it reads DistrCode, ClientName and Password back together and expects "0|Reg Test|pw1", which pins both the default code and the stored fields.